The auto-defense turret gear keeps a shot countdown in a field named timePast. The field actually holds the time left until the next shot, not time elapsed, so the name misleads anyone reading the firing logic. The field should get a name that matches what it holds, and turret behaviour must not change.

The gear keeps two countdowns. One is timeToUpdateTarget. The other is timePast, which OnEquip sets to TIME_TO_SHOOT and the fixed update lowers by Time.fixedDeltaTime * Alronia.timeScaleNotAffected. When it is at or below zero and actualTarget is not null, the update calls turretController.Shoot and resets it to TIME_TO_SHOOT. So it is a time-remaining counter, the same kind as timeToUpdateTarget. The name timePast suggests the opposite, which makes the `<= 0` check look wrong when it is not. I'll rename it to timeToShoot so it matches its sibling timer.

This is only a rename. The check, the reset value, the decrement and the OnEquip setup all stay the same. That keeps the current edge case: the timer waits at zero until a target appears, then fires at once. The field is private, so I expect no references outside this class, though a quick search is worth doing. A test can check that the first shot comes TIME_TO_SHOOT after equip and that the turret fires the moment a target appears once the timer has run out, both the same as before.